Running the AOI/POI Determination wizard a second time in the same session, or using the county picker, can leave the main window disabled or unreachable. The wizard pages and the county form are only hidden when the user moves on, never closed. Each run should give the main window back enabled, so the wizard can be repeated without restarting the application.

Today each wizard page calls Hide() when it hands off to the next one: frmAOI1 before frmAOI2.pLoad, frmAOI2 before frmAOI3.pLoad, and frmAOI4 on frmAOI3. County does the same before frmMain.receivecounty. These are default-instance forms, and frmAOI4 itself is shown with ShowDialog, so a hidden page probably stays alive and modal. That probably leaves frmMain disabled afterward, and a second run then starts from stale page state. My fix is to close each form right after hiding it. Hide keeps the handoff ordering the code already has, and Close actually tears the form down, which releases the modal loop and resets the default instance for the next run. Dropping Hide in favour of Close alone would also work, but keeping both is the smallest change. I still need to check whether anything reads a page's controls after it is closed.

The existing tools test runs the wizard once. I am changing it to run twice against one main window and assert main.Enabled after each run, alongside the existing prompts. Between runs the exported file has to be deleted, or the save dialog asks about overwriting and the scripted answers no longer match. In the run tests, I add an Enabled assertion after btnCounty.